On the "Поверка" tab of the main window, the navigation bar does not work as it should. The path is: log in, pick a device, open its check list, open the rig, and run the check procedure. From the procedure, the "Список поверок" link should bring back a working check list, and the next check should start from it. The tab's close link should leave only the start page. Today, going back or closing the tab destroys screens that still belong to the library that created them, so they cannot be used again. Navigation through the tab needs to be reliable, and a test should cover it.

The tab's host keeps a stack of screens. When a navigation link sends the user back, the host walks the stack from the top down to the chosen index. For each screen it revokes it, removes it from the workspace, drops it from the stack, and disposes it. Its own Dispose revokes and disposes every entry above the root, while the root is only revoked and removed. So the host destroys screens it never created. A library that keeps its own screens, such as the check list or the screens it builds for the procedure, then holds disposed controls. It probably fails the moment it tries to show one again or start the next check.

The fix that matches ownership is for the host to stop disposing anything. In the back-navigation loop I keep the revoke, the workspace removal and the stack removal, and drop the Dispose call. I note next to the PrepareControlBackFromStack call that the creating library frees what was taken off. In the host's Dispose I run one loop down to index 0 that revokes each entry and removes it from the workspace, with no special case for the root. I could instead keep disposal in the host and make every library rebuild its screens on return. But that spreads the same assumption into every library and gives up the caching they rely on. Whether each library really frees the screens it drops still needs a look, library by library. The M518 module needs a test that expects its mode screen to be disposed when the module link is clicked.

There is one edge case in that test. Its bench wraps the module in a MainControl and runs the four modes twice. After each return through the bar link tagged 0, the screen must be disposed and the module page must still have a parent. So the module disposes its own screen, and the host leaves the page in place. Running each mode twice catches a screen that is reused after disposal.

For the check tab I need a test that drives the real main window instead of a bare SecondaryDevices. The helper Show currently docks the control, clears the test screen, and adds the control to it. That would pull a screen out of the tab that legitimately hosts it and break the very navigation I want to check. So Show should reparent a control only when it has no parent, and otherwise just show the screen, initialise its data and pause.

BuildRig and ValidateRig gain an optional function that produces the SecondaryDevices screen from the transducer id, with the direct constructor as the default, so existing tests are unchanged. The new test's function puts mMain on the screen and opens the library with ShowLibrary. It clicks buttonLogin, selects the first row of the device list, and moves through DeviceDBList and CheckDBList to the rig.

The test should pin down the full round trip. It passes the hermetic step and reaches FinalCheck. It then fires the "Список поверок" item on the tab's NavigationBar through Control.OnClick and expects exactly one CheckDBList inside the tab. Clicking its buttonNext must yield a SecondaryDevices, which is the next check starting. Finally, the item tagged -1 must leave the StartPage as the only tab page.